Two physics simulator tests in the editor tools test class each build the same walled room by hand: they open level 1 and set cells 2 to 12 along three edges to Alone. That duplicated loop is easy to get out of step. Both tests should share one setup that produces this room, so it is defined in a single place and later tests can reuse it.

Right now PhysicsSimulatorSimulatesABouncingPointAndPlaysItBack and PhysicsSimulatorBouncesAPointOffTheBoxItPushesUp each call Open("level_1"). Each then loops i from 2 to 12 inclusive and sets grid cells (2, i), (12, i) and (i, 12) to GridSpaceOrientation.Alone. The result is a room walled on three sides. The two copies are identical today, but the bounce assertions depend on where those walls sit. If someone edits one copy and not the other, the tests quietly start checking different geometry. I want one static helper that does exactly this and returns the LevelSettings, with a short comment saying what the room is.

The helper has to build the same grid as before, so I'm keeping the inclusive bounds 2 to 12 and the same three cell assignments. Open is already a helper on the test class, so a static method beside it fits the file's style. I'm returning the settings rather than using a shared field or fixture, because the second test parents a box under s.transform. A fresh level per call keeps the tests independent, and that matches what each test does now. Each test then replaces its setup with one call and leaves the rest alone, so both should pass as before. No new test is needed, since this only moves setup code.